When the galtalix-webapp version endpoint returns a body that is not valid JSON, the version lookup throws instead of failing gracefully. It should log the problem and hand back null, as it already does for network failures and timeouts, so callers don't crash.

The version lookup calls client.GetStringAsync(GaltalixWebappVersionUrl).Result and feeds the string to JObject.Parse. The catch filter accepts TaskCanceledException, AggregateException and HttpRequestException, so a network failure or timeout gets logged and returns null. If the server answers with something that isn't JSON, say an HTML error page or a truncated body, JObject.Parse throws a JsonReaderException. That exception happens outside the Result call, so it isn't wrapped in an AggregateException and the filter lets it escape. The existing comment even says so.

I'll add JsonReaderException to the same filter rather than catching Exception broadly, which keeps the explicit list and stays in line with what the method is meant to swallow. That requires importing Newtonsoft.Json alongside Newtonsoft.Json.Linq. I'll update both comments so they say malformed JSON now also gives null. Callers already have to null-check. A test should feed a non-JSON body through a stubbed handler and assert that the result is null with no exception thrown.